The scene script scene_Jaskinia_B_22 builds its NPC mouth (lip-sync) steps with named arguments (speak, customId, customData, shutId) that no NPC_Mouth constructor accepts, so the scene does not compile. NPC_Mouth should accept that form, with speak as the sync id, customId as its custom event, customData as the npc id and shutId as the speech id.

NPC_Mouth has a short constructor that leaves sync and release ignored, and a full eight-argument one taking id, flags, syncId, syncCustom, rlsId, rlsCustom, npcId and speechId. C# binds named arguments by parameter name, so the scene's call matches neither. Renaming the existing parameters would break other callers that use the current names. Instead I add a separate five-argument overload whose parameters carry the names the scene uses, and chain it to the full constructor. The cutscene id stays IgnoreCutsceneId and the release pair stays ignored. This follows the same pattern as the matching overloads for Item_Animation and SubtitleCutscene.

The shape is (int, CutsceneFlags, int, int, int). I still need to check that no other NPC_Mouth overload has the same arity and types, or positional calls could become ambiguous. A test should build the scene's call and check that syncId, syncCustom, npcId and speechId land in the right fields, and that id and the release values stay at their ignore defaults.